Receipts generated from operations always show an empty recipient tax number, even when the partner has a tax number stored in the database. Receipts should carry the partner's tax number so the printed or exported document identifies the recipient correctly.

Right now the recipient fill routine looks up the partner by ID and copies Name and Address. It then sets RecipientTaxNumber to string.Empty unconditionally. The Partner entity maps columns like Address2, Phone, eMail and the bank fields, but nothing maps TaxNo. So even if the data is there, the entity can't expose it. That's the root cause: a missing mapping plus a hardcoded blank.

I'll add a TaxNumber property on Partner bound to the TaxNo column, defaulting to string.Empty like its neighbours. Then I'll assign RecipientTaxNumber from partner?.TaxNumber with the same ?? string.Empty fallback used for name and address, so a missing partner still yields an empty string rather than null.

In Receipts_carry_the_operation_figures, I'll set TaxNo on partner 1 before building the operations. Then I'll assert every generated receipt has "B12345678" as its recipient tax number. That pins down both the column mapping and the propagation.